When the application is torn down and booted again in the same process, as the new AR tests do, the static scanner list on ARManager still holds scanners from the earlier run. These scanners are already destroyed. A fresh Init should see only its own scanners, so every boot starts clean.

ARManager keeps `scanners` as a static List<ScannerBase>, so every instance shares it, and Init only ever appends to it. DoDestroy deactivates and then sets Status to Destroying. The scanners destroy themselves when they see that status, but the list still holds references to them. A second boot in the same process then runs Init on top of those stale entries. Anything that walks `Scanners` would touch objects that are already destroyed and see double entries. The test harness already resets the static `inited` flag for the same reason: things that live once per process break when a run starts again.

The simplest fix is to clear the list at the end of DoDestroy, after Status is set to Destroying. Listeners still get to act on the full list first. Clearing in Init instead would also work, but it would keep dead references alive between runs, and it would hide the fact that the list is tied to the manager's lifetime. I also update the field's doc comment so it says DoDestroy empties the list. A test should boot, tear down, boot again, and check that `Scanners` holds only the new run's scanners.